Skill classes test their form type against a patchwork of unrelated enums, so the check for a normal, directly used skill does not line up with what `getFormType()` actually returns. Every skill, including this aura skill, should recognise its plain form the same way, so mana, cooldown and action handling apply consistently.

Here, `canUse()` returns true early and `use()` takes the delegated path (attack distance set to 1000, then act) whenever `getFormType()` differs from `Game_RoleSkillManager.eUseType.actionSkill`. Sibling skills make the same decision against `eFormType.basic`, `eSkillFormType.gesture`, `eSkillUseType.action`, `FormBase.eFormType.None` and others. These enums are unrelated to each other and probably to the form type the skill data carries, so the comparison may not mean what its comments describe. I want one meaning everywhere: the skill's own type, `eRoleSkill_FormType`, where `none` marks the plain action-skill case.

I change both checks here to compare against `eRoleSkill_FormType.none` and leave the aura logic alone: the `_coBuffArea` mana gate and the switch-off path stay as they are. The other skills get the same treatment. Where a class used `== passive`, it now uses `!= none`, so any non-default form returns early, which widens that branch. A test should confirm that a `none` skill still checks mana and can be switched off without mana while its aura runs, and that any other form returns true from `canUse()`.